The data viewing page writes its feedback messages using local variables named s1 and s2. There are three of these messages: the profile has no visible resources, the request parameters are malformed, and no data is available to view. The names say nothing about what the variables hold, so readers have to work out each block line by line. Neighbouring presentation code has the same problem with names like kvpNanny and b0 through b4. I'd like these variables renamed so they describe their contents. Rendered output and behaviour must stay exactly the same.

Each of the three feedback paths does the same thing. It takes a TranslationEntry from DictionaryConstants, indexes it with CultureCode, calls Sanitize on the result, and writes it into a generalmessage actionfeedback div with Response.Write. The entry is held in a variable called s1 and the sanitized text in one called s2. The three paths are the empty visible profile (after which the method returns), the error flag raised while parsing nextId, and the case where Pull returns a null _lastCoalescence. Nothing is wrong in how they run. The only trouble is that s1 and s2 hide the fact that one holds a translation entry and the other holds the final message text.

I'm going to rename them to entry and message in all three places. I'm keeping the lookup, indexing, sanitizing and markup exactly as they are. The three blocks could be folded into a shared helper, and the code almost invites that. But a helper would change the structure, and the goal here is readability with no change in behaviour, so I'm leaving that out. The identical markup strings are easy to diff by eye as they stand.

Each block declares its variables inside its own if or else scope, so reusing the names entry and message across the three blocks causes no conflict in C#. I still need to check that none of the enclosing scopes already declares a local or parameter with either name, because that would be a compile error. The same kind of cleanup goes into the network grid, where kvpNanny becomes profileEntry. It also goes into the alarm history control, where b0 through b4 get names that describe the state-change, refractory and logical-resource conditions. A test does not need new assertions. The rendered HTML for each of the three message paths should come out byte-for-byte unchanged.